The ExplorerBar internals call the same operations by many different names. Examples are isFlatBorder, IsRenderedClient, paintThemedArea, processCollectionItems, OnDrawArea, and GetStyleBackground next to Background. The control is being moved onto one consistent vocabulary for layout refresh, themed-area checks, owner-draw checks, background drawing, style brushes and watermark rendering. The container control that hosts group and item content still calls the old names, so it no longer builds against the renamed owner, group, format-style and watermark members. It should use the new names while sizing, painting and detaching exactly as it does today.

This container control is a child window that the ExplorerBar uses for a group's or an item's content area. When it is resized while its group is expanding, it copies its height into ContainerHeight. For a group, it skips that copy when the owner says the border is flat. It then asks the owner to lay the collection out again. In OnPaint it first offers owner-drawn painting through a DrawExplorerBarAreaEventArgs. If nothing handles it, it fills the background. That fill is either plain, using the format style's brush and the owner's group-painting routine, or themed, depending on whether the Items area is themed and a BackgroundThemeStyle is set. After that it draws the group's watermark. When the control is torn down, it unhooks itself from the group, hands the group back to the owner, updates, and moves focus to the owner if it had it.

None of that logic needs to change. The need is purely that the members it calls have been renamed elsewhere. In the other files being reworked, IsVisualStyleAreas becomes IsThemedArea and ResetLayout becomes RefreshLayout. The format style's brush getter becomes GetBackgroundBrush, and the watermark's drawing call becomes RenderImage. Group rectangles such as DrawRectangle and SelectClientRectangle give way to ContainerBounds and HeaderBounds. So I map each call here onto its new name. isFlatBorder becomes UseFlatBorder and processCollectionItems becomes RefreshLayout. IsOwnerDrawn becomes IsOwnerDrawnArea and OnDrawArea becomes RenderBackgroundSurface. IsRenderedClient becomes IsThemedArea, and PaintGroupContainer becomes DrawGroupBackground. paintThemedArea becomes DrawControlBackground, GetStyleBackground becomes GetBackgroundBrush, and the watermark's Draw becomes RenderImage. In the owner-drawn event args, the group case passes group.ContainerBounds instead of group.ContainerRectangle, and the item case passes Item.Bounds instead of Item.ClientRectangle.

I could leave thin wrappers under the old names on the owner, which would keep this file untouched. But that keeps two vocabularies alive, and the point of the work is to have one. Since these are internal members, updating the callers directly is cleaner.

The teardown path needs the most care. The group's back-reference field is now called lw, which is an unclear name, but it is what the group exposes, so I clear that. The owner call that used to be removeGroupControl now goes to AddContainer, and I want to check that method's body. I need to confirm it really detaches the group's control as before, despite what its name suggests. Focus used to go through owner.SetFocusSafe and now goes through JNSL.Focus(owner). I should check that the helper keeps the same guarding against a disposed or unfocusable owner. The designer-mode crash comment below that block depends on this ordering, so I keep the sequence of steps as it is.

On the edge cases, the geometry must not move. group.ContainerBounds and Item.Bounds should describe the same rectangles the old properties did, and that still needs a look on the group and item classes. Otherwise owner-drawn handlers would receive shifted areas. The plain-fill path still forces BackColorAlphaMode to Opaque and falls back to the owner's BackgroundThemeStyle when the style has none. I also still need to look at whether GetBackgroundBrush returns a brush the caller must release. Another file pairs it with ReleaseBackgroundBrush, and this control's handling of the returned brush should stay as it was.

For testing, compiling is the first gate. Beyond that, a test should expand a group with a container control attached and check two things: ContainerHeight follows the control's height, and it is not copied when the border is flat. Painting with an owner-draw handler should receive the container bounds, and without one the background and watermark should still appear. Removing the container in the designer should leave the group with no container and should not throw.